In the affiliate offers script, the code that rewards a player for completing an affiliate offer builds two PlayFab currency requests. Their names, request4 and request7, say nothing about what each one does. One grants the coin reward in the "CO" currency and the other adds one unit of the "AO" currency, so a reader has to look at the field values to tell them apart. Part of a wider naming tidy-up in the project, the locals should get names that say which currency each request grants. Behavior must not change.

When the affiliate offer is done, the block hides Open_Affiliate_Offers_Page_Button and then sends two AddUserVirtualCurrency calls. The first request sets VirtualCurrency to "CO" with Amount equal to affiliateOfferCoinRewardValue, and it is handled by OnAddUserVirtualCurrencySuccess4 and OnAddUserVirtualCurrencyFailure4. The second sets "AO" with Amount 1 and is handled by the ...7 callbacks. The numbered names request4 and request7 carry no meaning. The numbers probably echo the callback suffixes, but that is unclear. Other files in the same cleanup are getting similar fixes, such as request0 and request1 becoming descriptive names, and misspelled method names being corrected.

I am renaming the locals after the currency codes, to requestVirtualCurrencyCO and requestVirtualCurrencyAO. The currency string is what most plainly tells the two requests apart, so it is the natural name. I am leaving the callback names alone. Renaming OnAddUserVirtualCurrencySuccess4 and its siblings would mean touching their declarations elsewhere in the file, and those may be shared with other paths. That is worth a separate look, not something to fold into this edit.

These are method-local variables, so nothing outside this block refers to them and no other file needs to change. The risk is a missed reference that still points at an old name, which the compiler would catch. The order of the calls, the amounts, the currency codes and the callbacks all stay as they are. A test, or a check by hand, should confirm that finishing an affiliate offer still credits affiliateOfferCoinRewardValue of CO and exactly 1 AO.